The CGLiqIva (Dichiarazioni Iva) entity, like many ERP DBM entities, reports its primary keys as Tenant-domain. It also cannot be mapped by System.Data.Linq. Its keys should report the ERP domain, and the entity should carry a LINQ table mapping to dbo.CGLiqIva, so it behaves consistently with the other ERP entities.

Right now the nested PK class of CGLiqIva returns Domain.Tenant from its Domain property, and the XML comment says its keys belong to the tenant domain. The class carries the custom DbTable attribute naming dbo.CGLiqIva with primary key Id_CGLiqIva. It has no System.Data.Linq.Mapping.Table attribute, so LINQ-to-SQL style mapping has no table to resolve.

I'm doing the same thing across the whole set of ERP entities: CSGruppo, VL, Intra, Nazione, ARCostoDbItem and others. Some of them used Model or Anagrafico rather than Tenant, and they all go to ERP too. For this entity I add the fully qualified Table attribute with Name "dbo.CGLiqIva" next to the existing DbTable, and I leave DbTable alone. I change the PK Domain to Domain.ERP and update the comment so it matches. A test should check that new CGLiqIva.PK(id).Domain equals Domain.ERP, and that the type has a Table mapping attribute named dbo.CGLiqIva. I still need to check any code that compares key domains against Tenant.